On the purchase invoice (bill) page there is no way to mark an approved bill as sent to the vendor. Users need this action in the page's secondary menu, shown only once the bill is approved. Without it, bills are left with no record of having been sent.

The page's toolbar already builds secondary items such as "Void" and the create-purchase-return item. They bind their commands to the view model through NameEntry, which acts as the binding source. "Mark As Sent" fits in beside them. I'll add a BindableToolbarItem with Order Secondary and the text "Mark As Sent". Its command binds to MarkAsSentCommand on NameEntry, and IsVisible binds to ShowAfterApprovedButton. Reusing that visibility property means I don't need a new flag for approved bills. The view model probably needs a MarkAsSentCommand added if it lacks one, and that command has to persist the change and navigate back.

The test opens an approved bill from the list and waits until it has an Id and is not busy. It then taps "Mark As Sent" by name and expects the list view to come back. The menu text therefore has to match exactly.